The tool misbehaves when no chip or serial port is available. Picking the AWB or CCM pages in the tree with no chip detected throws an exception instead of just leaving the panel empty. Closing the window when the port was never opened throws during shutdown. Connecting to a missing port, or one another program holds, raises an unhandled error instead of telling the user. Clearing the print log can also clash with the background thread that drains it. The app should simply show an error or nothing in these cases and keep running.

Several tree-node handlers close whatever form sits in panel1 and then branch on mypub.isp.ispName to pick an FH51E or VALTEVIO page. When no chip answered the last probe, mypub.isp is null, so the member access throws. The existing comment admits this and says the exception ends up in the catch further down. Some branches test only "51e", others test "51e" then "52". Either way, an unknown chip name already leaves the panel empty, and a missing chip should behave the same way without going through an exception.

The clear-all path already has an explicit mypub.isp == null guard, so one option is to repeat that guard in every handler. I prefer a null-conditional access, mypub.isp?.ispName. A null isp then gives a null name, which matches neither "51e" nor "52", so it falls through just as an unrecognised chip does. That keeps each handler's shape unchanged and applies the same fix to every comparison. I'll rewrite the comment so it describes this instead of the throw.

In Dispose, the code calls base.Dispose() and then mypub.uart.BaseStream.Close() unconditionally. On a SerialPort that was never opened, or was already closed, BaseStream throws. That sends control into the catch and skips the Environment.Exit(0) that follows. Environment.Exit is what ends background upgrade or export threads, so skipping it matters. Catching the exception would also work, but checking uart.IsOpen first states the real condition and lets shutdown reach the exit call.

In the connect path, mypub.closing is reset and then uart.Open() runs bare, followed by detect_isp(). Open fails when the port name doesn't exist or another program holds the port. Checking the port list beforehand would only cover the first case, so I'll wrap Open in a try/catch. The catch shows the exception message in a "连接错误" box and returns before detect_isp. The port then stays closed, and the "not detected" label from the last close stays as it is.

The print-log poller in the other file now drains mypub.uartPrintInfo under a lock on the list itself, taking the count once and removing from index 0. The clear here still calls Clear() without that lock. If it runs mid-drain, the count goes stale and RemoveAt(0) runs on an empty list. So this Clear needs to take the same lock on mypub.uartPrintInfo. The other clear routine in that file gets the same treatment. The rest of the project probably has more writers or clearers of that list, and they still need a look to see whether they should lock too.

Tests should check four things. Selecting each AWB, AWB_adv, CCM_L and CCM_R node with mypub.isp null leaves panel1 empty and throws nothing. Closing the main window when the port never opened reaches Environment.Exit. Connecting to a nonexistent or busy port shows the error box, leaves uart closed and never calls detect_isp. Clearing while the poller is draining a large queue doesn't throw.